Several methods in the sniper-mode UI manager use one-letter or vague parameter and local names, such as flag, v, num, sum, c, p and max. A reader has to trace each caller to learn what a value means. In the ammo display the second number is named max, which may not match what it really is. The wanted outcome is that every parameter and local in these handlers says what it holds: killed versus total, streak count, on/off state, left-hand choice, sensitivity, and the weapon configuration. What the handlers do and what the labels show must stay exactly the same.

This class receives a stream of callbacks for the ammo counter, kill count, kill streak, item use, sound and music toggles, left-hand aim and sensitivity. Each handler is short and works. The trouble is that the names tell a reader almost nothing. OnUpdateKillNum takes num and sum and prints them as num/sum. OnUpdateKillStreak takes num. The sound and music toggles both take flag, and OnUpdateLeftHandAimState also takes flag, where true means the buttons move to the left. OnUpdateSensitivity takes v, OnUserItem keeps the configuration in c, and the aim-button loop uses p for a position.

The ammo handler's max stands out most. The label prints ammo followed by the second number, and that second number is probably the reserve of spare rounds rather than a clip maximum. I still need to confirm this in the weapons code that calls OnUpdateAmmo. If it really is the clip capacity, then spare is the wrong name, and I should choose the name that matches what callers pass.

I am keeping this to renames only. OnUserItem has a long if/else chain on item ids, which could become a lookup table or a switch. That would change control flow in a refactor whose whole point is that nothing changes. The repeated GameSetting.GetInstance() calls could also go into a local, but I will leave them alone. Renaming parameters and locals changes no logic, and the cleanup in the companion classes, where a loop variable becomes weaponObject and clip-range locals get clearer names, follows the same pattern.

There are a few real risks to check. C# allows named arguments, so any caller that writes something like flag: or max: against these methods would stop compiling. I should search for that. Some of these methods probably come from IUIItemSlotCallback or IPauseCallback. An implementing class can use different parameter names from the interface without a compile error, but calls through the interface would then see the old names. I should look at those interface declarations and rename them to match. Unity inspector event bindings and SendMessage resolve by method name, not parameter name, so they should be unaffected. The method names themselves stay the same.

Behaviour must match exactly in these places. The kill-streak label still updates and flashes only when the streak is greater than 1. The infinite-ammo case still shows "--". The left-hand toggle still sets each button's x to the negative absolute value when true and the positive absolute value when false. This keeps it idempotent, so pressing it twice in the same state does not flip the buttons back. The sound, music and sensitivity handlers still write to playerConfiguration and save, and the music and sensitivity handlers still notify playerPropsManager afterwards.

A test should pin down the observable outputs, not the names. For given inputs, the ammo and kill labels should produce the same strings as before. A streak of 1 should leave the streak label untouched, and a streak of 2 should show "x2". Calling the left-hand handler with true twice should leave the buttons at negative x, and then false should return them to positive. Each toggle should persist its value through the settings object. If the whole project compiles cleanly and these checks pass, the rename is complete.